The product data service in Alnolin.Agenta.DB no longer compiles. The places that hand the caller's IDbTransaction to a freshly created command are rejected, and the file still imports the Alnolin.DMS namespaces. Those imports are probably not needed here, or no longer resolve. The file should build again. The per-client sustainability writes, the Provisionsformel ID bookkeeping and the Mandanten existence check must keep running inside the caller's transaction.

Every helper here gets an IDbTransaction and assigns it straight to the Transaction property of a command from Connection.CreateCommand(). That property is probably typed as DbTransaction, because Connection is probably a DbConnection. If so, the implicit assignment from the interface fails, and the product service cannot build. The same pattern appears three times: the sustainability-per-client write, the MAX(ID) lookup before Util.UpdateTabellen for Provisionsformel, and the COUNT(*) check on Mandanten. The usings for Alnolin.DMS and Alnolin.DMS.Shared look unused in this file. I will drop them so they cannot break the build or cause ambiguous names. I still need to confirm that nothing else in the file relies on them.

Elsewhere the same problem is solved by casting the command to IDbCommand and assigning through the interface. Here I cast the transaction to DbTransaction instead. The transactions come from the SqlClient connection, and its transactions derive from DbTransaction, so the cast should always hold. If a caller ever passes another IDbTransaction implementation, it will throw InvalidCastException. Util.UpdateTabellen keeps taking the interface type unchanged. A test should run each of the three operations inside a transaction and roll it back. It should then check that no sustainability rows or ID updates remain, and that the Mandanten check sees rows written earlier in the same transaction.